Entering a visa duration that is not a number in the visa time box crashes the form instead of telling the user what is wrong. Separately, for special immigration statuses, the calculation fails when the days/years selector is empty but hidden. The user should get a clear message in both cases and be able to correct the input and continue, without an unhandled exception.

Right now the handler calls Convert.ToInt32 on ctlTiempoVisa.Text before anything else. Any non-numeric text throws at that point. An empty string throws too, so the later check that the text is not empty never gets to act. I'm switching to int.TryParse. On failure it shows "El tiempo debe ser numérico", clears the box, puts focus back on it and returns. I'm not wrapping the method in a try/catch because that would hide other errors and give no clear feedback. Note that empty text also fails TryParse. So the user sees the "numeric" message for an empty box, and the later empty check stays effectively unreachable. That seems acceptable, but it's worth a look.

In the special-status branch, ctltiempo.Text.Substring(0, 1) needs at least one character. The current guard warns only when the selector is empty and visible. When it is empty and hidden, the code falls through and Substring throws. I'm dropping the Visible condition, so any empty selector triggers the warning, and I'm making the selector visible before focusing it so the user can actually pick "Año" or "Días".

Tests should cover several cases: non-numeric text, empty text, a valid number going through each quality type, and a special status with the selector hidden and empty. That last case should show the warning and leave the selector visible and focused.